AppSession still tracks a "last OK" timestamp for when the engine last answered with the Hub reachable. Nothing reads it any more, and it only adds bookkeeping to the status and Hub-online setters. The session state should carry only what the app actually uses.

Today AppSession exposes a public LastOk property. SetHubOnline stamps it with DateTimeOffset.Now when the Hub is online and clears it otherwise. SetStatus also clears it whenever the status isn't Ready, relying on ConnectAsync to set it again. That is two pieces of coupled state kept in step for a value that, as far as I can tell, no consumer depends on any more. The unused rules endpoint and its RuleSummary record are going at the same time as part of the same cleanup. I'm deleting the property and both assignments rather than keeping it "just in case", because a stale half-maintained timestamp is worse than none.

SetHubOnline still sets HubOnline, and SetStatus still sets Status and raises StatusChanged, so observable behaviour should not change. Before deleting anything I still need to search the solution for any remaining LastOk reader, such as a status bar or tooltip binding, since removing a public member would break it. No new test is needed. Existing tests that touch LastOk have to go, and the build must stay clean.